The main window's commands — about, admin messages, admin starter, open log, sync log, pause/resume sync, quit, refresh projects, save and start sync — are not set up when the shared main view model is built. Every main window should get these commands working from construction, so menu items and buttons act instead of doing nothing.

Today the GTAbstractMainViewModel constructor takes the dialog coordinator, creates the language dictionary and registers for the progress, question and login messages. It never sets the command fields, so anything bound to openAbout, saveCommand, startSyncCommand and the rest probably finds nothing to run. Creating them in the constructor means every subclass gets them in one place, rather than each subclass wiring its own or the properties building commands lazily. Each one becomes a GTDelegateCommand wrapping its handler, such as OpenAboutCmd, PauseResumeSyncCmd or RefreshCmd. The admin starter is the odd one: it maps to OpenTheOther rather than a name ending in Cmd, which I keep as it is.

The handlers are probably abstract or virtual, and building delegates to them in a base constructor is fine as long as nothing invokes them before the subclass has finished constructing. I still need to check that the fields exist, that each handler's signature matches what GTDelegateCommand expects, and that subclasses do not also assign these fields. A test should construct a concrete main view model and assert that each command is non-null and calls its matching handler when executed.